The launcher controller is hard to read and easy to break. Exception variables carry names like error2 that say nothing about which failure they hold. The failure step letters 'C', 'V' and 'G' are typed as bare character literals in several places, while the comments talk about "step V". The disposable result of player verification is called again. I want these read by meaning. The failure codes users see and report must stay exactly as they are, and no behaviour may change. This belongs to a wider naming cleanup across the updater code.

In the constructor path, the layout load catches InvalidDataException, IOException or UnauthorizedAccessException as error2. It nulls Root and copies the exception into the outer error, and later reports it through FailureCode('C', error). The session start block catches a general exception, also named error2. It builds a code with 'C', logs it, and picks "ErrorBusy" or "Error" depending on IsLockBusy. In the play path, a PlayerVerificationException goes to HandleFailure with 'V', and any other exception gets FailureCode('G', ...). HandleFailure itself forces the step to 'V' for wrapped verification failures. Nothing here is wrong at runtime. The names just hide intent, and the same letter appears in more than one spot with nothing tying the uses together.

I will give each step letter a named constant in the controller: StepStart, StepVerify and StepGame, and use them wherever a literal stands now. A mistyped char still compiles, so a constant is the cheaper guard. I considered an enum, since the letters are really a closed set. But FailureCode and HandleFailure take a char, and that letter goes straight into the user-facing code. An enum would mean a mapping back to characters and a signature change for every caller, which is more than this cleanup needs. The constants must hold exactly 'C', 'V' and 'G' so existing codes do not shift.

The renames follow what each variable holds. The layout failure becomes layoutError and the session start failure becomes startError. In the start catch, I also update the IsLockBusy argument and the LauncherLog.Write call. In the layout catch, the when filter and the assignment to error need the new name. The verification handle becomes runtime. It stays a using declaration inside the try block, so it is still disposed at once, which is what the comment there describes. The catch that wraps non-cancellation exceptions into PlayerVerificationException is left alone.

Other callers of HandleFailure probably pass their own step letters. Those still need a look, so I can decide whether they also get constants in this pass or a later one. Other files get the same kind of naming cleanup, such as the journal's block set, the request and response heads in the TLS handler, and the writer handle in the updater. Each of those should be a pure rename as well.

Since behaviour is meant to be identical, a test should pin down the visible output. A start failure still yields a code carrying C. A verification failure still yields V even when classified by its inner exception. A game launch failure still yields G. A locked store still selects the "ErrorBusy" text.